After sign-in, the last week's winner summary shows up. If a rider closes it with the back key (Escape), it should stay closed and the flow should go on to the daily bonus popup. It must not come back again, which would leave the rider stuck in the start-up screens.

The existing tests in this file drive the host process through the sign-in flow with tap and run commands, like SignInAndShow, and they only ever dismiss each popup with its OK callback. Nothing checks what happens when a rider uses the back key on the last week's summary. I suspect Escape either leaves SummaryLastWeekWinnerHUD on the scene or gets it queued again, so the daily bonus never gets its turn. The fix in the game code still needs a look. First I want a regression test that pins the behaviour down.

The test reuses the first part of the SignInAndShow path and stops before the _okButtonCallback tap. It shows the scene, presses Escape, runs two seconds and shows the scene again. Splitting the output on "scene " gives a leading chunk and then one chunk per show. The chunk for the first show must contain SummaryLastWeekWinnerHUD. The second must not contain it and must contain DailyBonusPopup, so closing the summary is proven to move the flow forward rather than just hide it.